The UI test suite running under Mono does not hold up at the end of a run. Each test wraps the main PROSet form in a using block, so the form is disposed when the test finishes. Mono later finalizes message boxes and dialogs that the form owned by laying out their owner, and by then the owner may already be gone. Test forms should live for the whole run, as the running program's own forms do.

Right now every test in this team-settings file writes `using (var form = StartWithTeam())`, so the form is disposed on exit. Disposal is also what stops its status timer: `Harness.Start` hooks `Disposed` to stop `m_StatusUpdateTimer` so it cannot tick into the next test. Mono's finalizer for a message box lays out the box's owner. When the run ends, that owner can already be disposed, or it can be finalized before the box. Disposing forms per test is therefore the wrong lifetime under Mono. I'll keep the forms alive, the way the real program keeps its main form.

In this file I replace each `using` with a plain `var form = StartWithTeam();` and keep the braces so the test bodies stay as they are. The other test files get the same edit. The cleanup that disposal used to do moves into the harness. `Start` keeps every earlier form in a static list. Before creating a new form, it pumps events until each visible earlier form is idle, bounded by a few seconds. It then stops that form's timer and hides it, instead of relying on `Disposed`. Message boxes and driven dialogs get their `Owner` cleared, and the dialogs are kept in a list too, so no finalizer reaches back into a form. What needs checking is that hidden earlier forms raise no message boxes into the next test's `Shown` list, and that the whole run ends without a finalizer fault.